When I add a third or later colour rule in the expression builder, the combined expression comes out with one too few closing brackets. For example, a third rule yields "if(a,红色,if(b,蓝色,if(c,绿色,透明))". Every added rule should nest correctly and leave the brackets balanced.

In the else branch, `rule` is the current text. The code cuts it at `rule.LastIndexOf("透明)")`, appends `syntax` minus its last character, and then a fixed ",透明))". That only works while exactly one ")" follows the innermost "透明", which is true after the first rule. After that, the innermost fallback is followed by two or more closing brackets. The fixed suffix replaces all of them with just two, so each further rule drops one bracket.

I want to keep whatever comes after "透明" rather than rebuild it. I will take `pos` once. Then I add the new `if(` fragment, close it with ",透明)", and append `rule.Substring(pos + 2)`, which skips the two characters of "透明" and keeps the original closing brackets. If "透明)" is not found, `pos` is -1. In that case I fall back to a single ")" so the output matches today's ",透明))" suffix, and I still need to check how `g.xapi.left` handles a negative length. A test should build three and four chained rules and check that the brackets balance and the nesting is correct.